The game manager's coin and nonos counters depend on paired float fields named fSin1, fUp, fSin2 and fUp1. Nothing about them involves sines or an up direction, so readers misread the counter logic. The last-bonus timestamp carries an "l" prefix although it is a float. A pool-size expression also has stray parentheses around a literal. The spline follower has the same fSin1/fUp pairing for distance and a doubled semicolon. Please make these names and expressions say what they mean, with no change in gameplay, scoring or preloading behaviour.

In the bonus handler, each coin pickup first compares iNbCoins with the sum of two float fields. If they differ by more than 1, the count restarts at 0. The handler then adds a clamped 0 to 2 coins and stores one third and two thirds of the new count back into those fields. Nonos follow the same pattern with their own pair. The fields are called fSin1, fUp, fSin2 and fUp1. They hold no sine and no vector, only a third and two thirds of a counter. The comments have to explain this, and that is a sign the names are wrong.

I am renaming by role: fCoinsThird and fCoinsTwoThirds for the coin pair, and fNonosThird and fNonosTwoThirds for the nonos pair. I considered a single shadow field holding the whole count. That would change what is stored and how the check reads, and this task is meant to change naming only. So I keep the split exactly as it is and rename only. The comments that cite these fields get the new names, so they still describe the sum invariant correctly.

lLastBonusTimeTaken is declared as a float and holds Time.time. It feeds the under-0.2 s check that steps iCurBonusSoundIndice up, clamped to 4. In this file the "l" prefix suggests a long, which it is not, so it becomes fLastBonusTimeTaken. Its one comparison and one assignment change with it. The reset path in the new-game setup zeroes the coin pair, and those two assignments need the new names too. Otherwise the code will not compile.

In the preloading setup, GetNbObjectToPool() is divided by "( 10 )" in two places: the fPreLoadingTimer formula and the camera PreLoading call. Parentheses around a single literal change nothing in grouping or evaluation. The existing comment's example, 250 objects giving 25 * 0.5 + 2 = 14.5 s, still holds. The editor override to 0.1 s is untouched. I drop the parentheses and leave the arithmetic alone. Whether the division is integer or float depends on the return type of GetNbObjectToPool. That stays the same either way.

The spline follower in the other script uses the same pattern on fTotalDistance, also with fSin1 and fUp. For consistency I rename that pair to fDistanceThird and fDistanceTwoThirds. That covers the declaration, the new-game initialisation, the per-frame check and the update. I also fix the doubled semicolon on the tmpPosOnCurPos line. These fields are private to each class, so the renames should not reach other scripts. A project-wide search for the old identifiers is still worth doing, in case anything touches them by name through serialization or reflection.

Behaviour should be identical, so tests should fix current behaviour rather than any new behaviour. Useful checks are these. A run of coin pickups produces the same iNbCoins sequence, with each step adding at most 2. A counter pushed more than 1 away from its shadow restarts at 0. Pickups under 0.2 s apart walk the sound index up and stop at 4, and a slower pickup resets it to 0. For a given pool size and group interval, fPreLoadingTimer comes out the same as before. A pool of 250 with 0.5 s should still give 14.5.